In FindCompany, the local holding the matched WQL result is called `obj`, which says nothing about what it holds. It should carry a name that says it is the company category entry, so the method reads clearly. Behaviour must stay exactly the same.

FindCompany searches the WqlQueryResult list with FirstOrDefault for the entry whose LocalizedCategoryInstanceName equals companyName and whose CategoryTypeName is "Company". If nothing matches, it logs Resources.CouldNotFindVendor_1 with the company name and returns 0. Otherwise it returns CategoryId of the match. The only weak point is the name `obj`. Calling it `company` matches the method's purpose and the "Company" filter, and it makes the null check and the CategoryId call clear at a glance. I am not extracting the predicate or adding a type here, because that would grow the change beyond a naming cleanup.

The variable is local, so its three uses inside this method are the only things that change. No callers, signatures, resources or log text are affected. FindProductFamilies and any similar spots may also use vague names and probably deserve a look, but that is separate work. No new test is needed. Existing coverage should still see 0 when nothing matches and the category id when a match exists.